The code that picks which small ball sprite to show for a pocketed ball keeps its chosen sprite number in a local variable called `index2`. The name says nothing about what the value is. It is hard to tell apart from other indexes nearby, and readers have to trace every game-type branch to learn that it indexes `ballimages`. I want this value to have a name that says it is a sprite index, so the mapping from ball number to sprite reads clearly. Nothing about which sprite appears for any ball or game type should change.

The method turns a ball number `bnum` into a position in `ballimages`, branching on `this.gametype`. For game type 0, balls 1 to 9 map to `bnum + 6`. Game type 1 adds balls 10 to 15 at `bnum + 11`. Game type 2 collapses balls into sprites 0, 1 or 14. Game type 3 sends 1 to 15 to sprite 0 and 16 to 21 to `bnum - 15`. The result starts at 50 as a "no sprite" marker. Only when it stays below 50 is it applied, as the override sprite of slot 0 in `p1smallballimages` or `p2smallballimages`, chosen by `currentplayer`. The variable doing all of this is named `index2`, which is opaque.

I'm renaming it to `spriteindex`, because that is exactly what it holds: an index into `ballimages`. I considered going further, for example pulling the mapping into a helper or replacing the magic 50 with a named constant. But the request is only about readability of this one name, and widening it would mix a rename with structural changes. A plain rename keeps review trivial and the behaviour identical.

Every assignment in the four game-type branches has to change, along with the `< 50` guard and both `ballimages[...]` reads. Missing one would either fail to compile or, if some other `index2` were still in scope, quietly use the wrong value. So I'll check that no other local named `index2` survives in this method. The comments already describe the value as a sprite, so they stay accurate. No other files are changing, and this variable is local and cannot leak.

Since nothing about the logic changes, a test should pin down the existing mapping. Ball 3 in game type 0 gives `ballimages[9]`, ball 12 in game type 1 gives `ballimages[23]`, and ball 8 in game type 2 gives sprite 14, with 1 to 7 giving 0 and 9 to 15 giving 1. Ball 18 in game type 3 gives `ballimages[3]`. A number outside the ranges leaves the slot untouched.